The table settings are held in a Collection/ObservableCollection, and it offers only AddRange, Find and Exists from the List<T> members. Code that fills and searches these tables, such as the 041 code lists, also needs to get every matching entry and to run an action on each entry. For the views, the matches must come back in a form the view can follow for changes.

The extension class already brings List<T> style members onto Collection<T>. Find and Exists loop over the items and test a Predicate<T>. Exists returns false when nothing matches. What is missing is a filter for all matches and a ForEach. The 041 code lists need every matching setting, and probably bind the result to a view. So I will add FindAll, which returns a plain List<T> the same way List<T>.FindAll does. A separate FindObservableAll wraps that list in a new ObservableCollection<T>. Giving it its own name avoids an overload that differs only by return type.

The new ObservableCollection is a snapshot. Later changes to the source collection will not show up in it, and callers need to know that. ForEach only calls the action on each item. If the action adds or removes items, enumeration throws, as it does with List<T>. An empty collection or no matches gives an empty result, not null. Tests should check the order of matches, the empty case, and that the observable result is a separate instance.